With the gang-hate relationship setting enabled, bodyguards attack ordinary civilians and police as if they were gang members. Only real gang peds should be engaged. Nearby civilians and cops should be left alone, so that turning the setting on does not start fights with bystanders.

In the hostility check, when `HateGangs` is on and a ped is not already hostile, the code treats any PedType integer from 4 to 14 inclusive as gang. That range also covers the civilian types 4 and 5 and the cop type 6. So a guard with gang hate enabled picks business men or cops as combat targets. The fix is to start the range at 7, after civilians and cops, and keep 14 as the upper bound. I update the comment to say why the range starts there. I considered an explicit exclusion list, but the range form is what the code already uses, and shifting its lower bound is the smallest correct change.

The existing theory test for hated factions needs bystanders. I add a cop (type 6) and a plain civilian to each case. Then I assert that the guard fights the faction ped only when hated. When not hated, its last task should be TASK_STAND_STILL, which shows it did not go after a bystander. When hated, it should be TASK_COMBAT_PED.